The authenticated-user adapter in the dalvino namespace still uses unreadable type names such as mbpbc, aeilu and vmtoo in its subsystem-channel, incoming-tunnel and outgoing-tunnel members. Anyone reading or maintaining this code has to guess what these types are. The types should have descriptive names, used the same way across the host, the interface and the tunnel handler, with no change in behavior.

The adapter class stores a session and a user and forwards each IAuthenticatedUser member to moduleHost. OpenSubsystemChannel returns mbpbc. CreateIncomingTunnelChannel returns aeilu. The public OpenOutgoingTunnelAsync returns a task of vmtoo over SSH_OPEN_RESULT and mbpbc. These names are unclear, but their use shows what they are. mbpbc is the subsystem channel abstraction, aeilu is the channel that wraps a tunnel socket, and vmtoo holds either an SSH_OPEN_RESULT error or a channel. I am renaming them to IAsyncSubSystem, TunnelChannel and ErrorOrValue. This is a pure rename: the forwarding bodies stay exactly the same.

Doing this in one file alone would not compile. The return types have to match the IAuthenticatedUser interface, ServerModuleHost's OpenOutgoingTunnelAsync and its ProhibitedOpenResult field, TunnelRequestHandler, and the caller that reads result.IsSuccess and result.Value. All of them need the same rename at the same time. While I am there I will also rename the helpers and interfaces those files use, such as ltlue to TaskUtils, iqhtq to IListenerHost and euldy to SynchronizedList, and I will grep for any leftover references. There is no new logic to test. The build passing and the existing tunnel and subsystem tests still passing are enough to confirm that behavior has not changed.